On a controller, two inputs in the item list and title shortcut misbehave. Pressing Circle while an item description is open reopens it when it should close it. The return-to-title combo fires only if Share and Option go down in the same frame. Both should behave as players expect, and tests should cover them.

In the item list, the Circle branch of both ControllerInputHandler and the nocamera variant calls InvokeItemDescription on every press. When ItemList.instance.read is already true, that press should close the description, and the list's own close handling then brings up the use prompt. Because the handler also reopens the description, the two actions fight each other. The cleanest fix is to gate the open on the handler's side with !ItemList.instance.read. I would rather not reorder or suppress the close path in the list. HandleReturnTitle has its own problem: it needs GetButtonDown on both buttons in one frame, which real players almost never manage. I will trigger it on the down-frame of either button, provided GetButton reports both held. Any order then works, and holding both does not refire every frame.

The test should pin the full loop. E declines the prompt and the description stays open. Circle closes it and leaves read and getpanel off. Then D-pad down to "don't use", E declines again, and the next Circle shows the description with panelObject active. For the combo, I will add a Host.Run() between holding Share and holding Option, so the buttons go down on separate frames and the scene still changes to sceneAfterShareOption.